Log timestamps come out inconsistent when a line is written right at a second, minute, or midnight boundary. For example, the date can be from one day while the time is from the next. Each timestamp should describe a single real moment so log lines can be trusted and sorted.

GetDateTimeString builds a string like 20240305|14:07:09 by reading DateTime.Now six separate times, once each for year, month, day, hour, minute and second. The existing comment already admits the parts can straddle a second boundary. If the clock rolls over between two reads, the result is a stamp that never happened. At 23:59:59 the day can be taken before midnight and the hour after, which gives a date one day behind with a time of 00:00:00.

The fix is to read DateTime.Now once into a local variable and format every field from it. The format string and the D2 padding stay exactly the same, so the output shape does not change. I am also rewriting the comment to say the parts come from one reading. Passing the DateTime itself to a custom format string would work too, but keeping the field-by-field arguments leaves the change minimal.

A test is hard to pin down without injecting a clock. The realistic check is that the format and zero-padding are unchanged.